Some comments in the client code point to things a reader can't follow: test numbers such as "test 51" and "test 66", and an audit tag like "WTM-client-2026-08 C8". These should be removed so that each comment explains itself, with the explanation of the behaviour left intact.

In Recycle, the header comment says the WTM_CLIENT_TRASH_DIR override is "dev only, test 51". Near the abort handling, another comment ends with "WTM-client-2026-08 C8". The explanations around them are already complete. The override exists because SHFileOperation can block on a dialog, and the bin can still abort under FOF_NOCONFIRMATION through a policy refusal. The added references only send the reader somewhere else, and they will go stale as the test numbering or the audit labels change. I am removing just the references and keeping the reasoning.

The name-cleaning helper elsewhere carries "test 66" tags in the same way, so it gets the same treatment and the comments stay consistent. None of this touches code. The abort check on rc 0x75 and 1223 and the path-length codes stay exactly as they are. Nothing new needs a test. The existing build and tests only need to keep passing.